When the player dies, the death handling repeats on every frame they stay dead. A new five-second countdown starts each frame, or the failure handling fires again and again. That is about to matter more, because the game-over ad is starting to actually show. The enemy-wave, prop and coin loops also keep running after death. Death should be handled exactly once. A revive or restart should bring the game loops back cleanly.

In the update, the `player.isdead` branch runs every frame while the player is dead. The comment above it already says so. Each pass either calls `FailedResurrection()`, when `m_ForbidResurrection` is set, or starts another `WaitFiveSeconds()` coroutine. As a result there are many overlapping countdowns, and each one can pop the dialog and fail the run. I now want `ShowAd_GameOver` to really show an ad. If that is reached from the failure path, which I should confirm, the repeats would probably show ads over and over. The wave, prop and coin coroutines also keep ticking during death. I will guard the handling with `m_Finished` so it runs once. Inside that guard I call `StopAllCoroutines()` before starting the countdown, so the game loops end but the new countdown survives. In the reset where `player.isdead` is cleared, I set `m_Finished` back to false.

Stopping everything means those loops have to be started again. So the restart path that calls `InitGame()` must also call `StartGame()`. The revive path needs a check that it does the same. There is another problem inside `WaitFiveSeconds`: an older countdown could still fail a run after a revive. I will make it fail only if `DeathPopup` is still active, since the reset hides that popup. A test should check three things. First, several frames of death lead to exactly one countdown or one failure. Second, reviving restarts the spawning loops. Third, a countdown that finishes after a revive does nothing.